When an interrupted switch is being restored, the switch journal should stay on disk until the controller has finished its own work, so a crash mid-restore can still be recovered. The status shown before any network is captured should also read as "initializing".

Today the restore path reads SwitchJournal from "switch-journal.json" and calls _switcher.RollbackAsync with forceSoftware: true. The rollback now takes a retainJournal flag instead. That flag fits this caller better: I probably want the journal left in place so the controller decides when it is cleared, not the switcher. The status builder checks NetworkMode.Initial when status.Network is null and otherwise falls back to ExternalConfiguration. The enum value is now Initializing, which names a transient state and not a starting label. The status edit is name-level and its branching stays identical; the rollback edit passes a different flag, not a renamed one.

I still need to check what RollbackAsync does with retainJournal, and that the controller deletes the journal once restore succeeds. The new controller tests should pin this down: an interrupted switch yields RecoveryRequired with the journal file present, and a later refresh or restore rolls it back.